Receiving a workflow document runs several database writes in sequence. First the current step is marked as received. Then the other recipients' still-unreceived steps are read and deleted. If any statement fails partway through, the earlier writes stay in place, and the workflow is left half-updated. All of these writes should succeed or fail together.

Separately, the filter dialog's join condition compares the flow-name table's 流程编号 with itself instead of with the flow-summary table. Filtered results therefore come back wrong.

In the receive handler, sqlCommand1 runs on sqlConnection1 with no transaction. It first updates 协同办公_流程步骤 to set 流程状态='已接收' for the file. A SqlDataAdapter on the same connection then reads the remaining '未接收' rows into dtTemp. Probably between those steps something else is written from that data. The handler then deletes the '未接收' rows. The catch block only alerts, closes the connection and returns, so a failure after the update leaves the step marked received while the other rows remain. If the failure comes later, some writes have run and others have not.

I'll begin a SqlTransaction right after Open(). I'll assign it to sqlCommand1, commit after the final delete, and roll back in the catch before the alert. The adapter's SelectCommand also needs the transaction assigned. SqlClient rejects a command without it on a connection that has a pending local transaction, so the read would throw.

I could use a TransactionScope or a stored procedure instead. But the handler already holds one explicit connection and command, and attaching a local transaction to them is the smallest change that keeps the existing structure. I still need to check whether any other command in the try block (between the lines I'm touching) runs on this connection. If one does, it also has to carry the transaction, or it will fail.

The filter join is a straight typo: 协同办公_流程名称.流程编号 must equal 协同办公_流程汇总.流程编号. Otherwise the name table is not tied to the rows and multiplies them. A test should force a failure after the update and confirm the step is still '未接收'. It should also check that filtering returns each step once with the correct 流程名称.